The server subscribes to the TCX API's Deleted, Inserted and Updated notifications and runs a one-second timer that pushes queue state to clients. All of these handlers are async void lambdas. If handling an extension, an active connection or the queue refresh throws, the exception escapes into the event source or the timer. That probably brings the process down, or at best loses the error without any trace. The service needs to keep running when one notification or one queue push fails. Each failure should be logged with enough context to tell which event caused it.

In OnStarting, four handlers are wired up, and each awaits a helper with no protection. The three API notification handlers check e.ConfObject and call HandleExtension with "Delete", "New" or "Update", or call HandleActiveConnection (with Status.Dropped on delete). The timer's Elapsed handler awaits HandleQueues. The existing comment already admits that the event source does not catch exceptions thrown inside these async void lambdas. An async void method cannot be awaited by whoever raises the event. A fault after the first await is posted to the synchronization context or thread pool and goes unhandled, which typically terminates the process. Nothing in the handlers calls _logger today.

The fix has to live inside each lambda. The caller cannot observe the task, so wrapping the subscription or the _api object from outside would not catch these faults. I'll wrap each whole handler body in try/catch(Exception) and log through _logger.LogError. Each handler gets a distinct message ("Deleted event failed", "Inserted event failed", "Updated event failed", "Queue update failed") so the log shows which path broke. I'll keep both type checks inside one try. If HandleExtension throws, the ActiveConnection check is skipped. Since a ConfObject is presumably only one of the two types, that costs nothing. I'll update the comment to say each handler catches its own exception. The timer keeps running because it is still started the same way, so a failed HandleQueues call just gets retried on the next tick.

Catching everything also swallows cancellation exceptions during shutdown. Those would then be logged as errors, which is acceptable noise. A test should raise each event with a helper that throws and assert that the process survives, that an error is logged, and that later events are still handled. It should also check that a throwing HandleQueues does not stop subsequent timer ticks.